The persister code for ELMEVIO_PriceDiscEntityV2 is hard to read. Its local names don't say what they hold. In doMapEntityToDataSource, the boolean that records whether a publisher scope was entered is called __publisherCallbackCalled__. That name suggests a callback ran. It doesn't tell the reader that the value controls whether the finally block leaves the scope. Sibling methods have the same problem with names like flag, by, @do and @as. I want the locals renamed so they describe their role and are consistent across the persister methods. Behaviour must not change.

In doMapEntityToDataSource, a local boolean starts as false. Inside the try it is assigned the return value of ManagedSessionState.EnterPublisherScope, called with "class:__Persister__.doMapEntityToDataSource", 90 and "Contoso Vendor". The finally block calls LeavePublisherScope with the same arguments, but only when that boolean is true. The comments already explain the purpose: if an exception is thrown before the enter call or during it, the unmatched leave is skipped. The problem is only the name __publisherCallbackCalled__. It describes a callback, when the value actually records whether the scope was entered. I'm renaming it to publisherScopeEntered because that reads correctly both at the assignment and in the if (publisherScopeEntered) guard.

I'm keeping this a pure rename. I'm not restructuring the try/finally, for example by moving the enter call outside the try. Either way, the initial false and the conditional leave must stay exactly as they are so the enter/leave pairing doesn't change. The same name goes into the sibling persister methods that use the same pattern: doMapDataSourceToEntity currently uses flag, and isAnyMappedDataSourceFieldSet_DS1 uses by. That keeps the pattern recognisable wherever it appears. In those siblings I'm also renaming the other locals and parameters that have unclear names, such as @as to ignoreDisabledConfigKey, @do to result, and the buffer temporaries.

Renaming a parameter of a virtual method can break callers that pass it by name. Overrides and named-argument call sites therefore still need a look. The local in this method has no callers, so the only real risk here is missing one of its uses. Existing tests should pass unchanged. A useful check is one where EnterPublisherScope returns false or throws: LeavePublisherScope must not be called. When it returns true, LeavePublisherScope must be called exactly once with the matching arguments.